The confirmation drag dialog sometimes reports more than one outcome, or tries to remove itself twice, when a swipe races a cancel or a link tap. Tapping a link from the UI thread also goes through an unneeded dispatch, while calls from other threads run directly. The dialog should close exactly once, report the first action's result, and handle link taps correctly from any thread.

Right now `Close` writes `_result` before checking anything and only guards on `_taskCompletionSource.Task.IsCompleted`. The task isn't completed until after `await MopupService.Instance.RemovePageAsync(this)` returns and the try block runs, so a second `Close` arriving during that await passes the check. It calls `RemovePageAsync` again and overwrites `_result` with the later action's value. That breaks the doc comment's promise of one outcome. Separately, `CloseOnLinkClick` has its condition backwards. It dispatches via `InvokeOnMainThreadAsync` when already on the main thread and calls `Close` directly when off it. The fix there is just to negate the check.

For the race I'll add a `_closing` flag. I set it synchronously, before the first await, and only then assign `_result`, so the first caller wins both the removal and the result. Checking the task alone can't cover the window during the await. Since the flag isn't reset at close time, a reused instance needs resetting: I'll clear it where the fresh `TaskCompletionSource` is created on appearing. I'll reword the doc comment to say "closing or closed". A test should fire a cancel and a swipe back to back. It should assert that `RemovePageAsync` runs once and that the first result is the one reported. It should also check that showing the same dialog again still closes.